In the default float account mapping form, a field's default float account can be set from its row, but deleting it again from that same row does not work until the form is reopened. Right after a default is picked and saved, the row shows it as set. Pressing delete at that point does not remove the saved setting, so the database keeps an active default that the user thought was gone. Setting and then deleting a default from the same row, without reopening the form, should remove the stored setting. An automated UI test should guard this.

When a float account is picked for a row, the select handler saves it and then fills in the view model. It sets SelectedFloatAccountId, SelectedFloatAccountName and HasSetting to true, but it sets SettingId to 0. The delete handler passes vm.SettingId straight to _defaultService.DeleteSettingAsync, and its comment says the id comes from the loaded setting. Rows loaded when the form opens carry a real id. A row whose default was only just saved carries 0, so deleting it probably misses the new record, and the active row stays in DefaultFloatAccounts.

To fix it, the view model needs the id of the record that was actually saved. After the save I can open a context from _dbContextFactory and read the Id from DefaultFloatAccounts. I match on the current session's CompanyId, BranchId and FiscalYearId and on AccConfigFloatAccountName equal to vm.FieldName, taking FirstOrDefaultAsync. Having the save method return the id would be neater, but that changes the service's contract and its other callers. Reloading the whole grid would also give a correct id, but it throws away the current row and the position the user is working in. A small lookup keeps HmGrid.Refresh() and the confirmation message as they are. I'll also update the delete handler's comment so it says the id comes from the loaded or saved setting.

There is one edge case to check. The lookup does not filter on IsActive. If the save creates a new row instead of updating an existing one, older rows for the same field could match and the wrong id could come back. I still need to look at how the service saves. If the lookup finds nothing, SettingId stays 0, which is no worse than today.

The test has to drive the real form. It creates a document type with configs whose UseFloatAccount is on and whose FloatAccountSourceField is a unique field name. It adds an active FloatAccounts record of the type with code "41". It opens the form through FormFactory.CreateFloatAccountMappingForm and finds the row in HmGrid by FieldName. A timer answers yes to any visible FrmCustomMessageBox. It also finds any visible FrmSelector form, selects the grid row bound to that account in its dgvItems, and calls SelectCurrentItem.

After btnSelect, the test waits for vm.HasSetting to become true. After btnDeleteSetting, it waits for HasSetting to become false. The last assertion goes to a fresh context and checks that no active DefaultFloatAccounts row is left with that field name. That database check is what proves the fix, because the old code would also clear the flag in the UI even when the delete missed the record.